In the WelraRel class setup, the default quality text for m_SsdQual is written with a redundant cast of the literal 1 to int before calling ToString. It reads as noise and hints at a conversion that isn't happening. It should read plainly, with the stored value unchanged.

Two places set the default quality: the parameterless setup path and the one that takes sTid. Both assign m_Qual the integer 1 and m_SsdQual the text form of 1, written as ((int)1).ToString(). The literal 1 is already an int in C#, so the cast does nothing. It only makes a reader wonder whether some other numeric type was meant or whether an overload is being chosen. I'll call ToString directly on the literal in both places, since the two should stay consistent. The existing comment explaining why SsdQual holds "1" as text still applies.

The value stored stays the string "1" either way. Int32.ToString() with no arguments uses the current culture, but a positive single digit formats the same under any culture, so behavior doesn't change. A test could build the object through each path and assert that m_SsdQual, or whatever property exposes it, equals "1" and m_Qual equals 1.